The kitchen monitor pages misbehave in several ways. A table move is spoken only once per pair of tables for the life of the page, so a later order making the same move is never announced. If the speech service fails, the error escapes an event handler and is never reported to the user. Closing a page during its first load can still leave it subscribed and polling. The batch-advance toast reports every selected line as updated, even ones that failed. Each order's move should be announced, failures should show as error toasts, and the count should be accurate.

Today each monitor page remembers announced table moves in `_cambiosMesaAnunciadosMesa`, keyed only by (previous table, new table). `OnCambiosMesa` groups the incoming moves by that pair, keeps the first order number as an example, and skips any pair already in the set. The set is never pruned, so once table 3 to table 5 has been spoken, no later order moving from 3 to 5 is ever spoken again. I am adding the order number to the key: the set becomes (pedido, mesaAnt, mesaNueva), and both the lookup and the insert use `PedidoEjemplo`. Grouping stays per transition, so one batch still yields one announcement per pair. A different order making the same move in a later batch is now announced. A single order's move is still spoken at most once, because the set still only grows. The summary comment needs to say this.

The announcement calls in `OnNuevosPedidosDetalle` and `OnCambiosMesa` are awaited inside `async void` handlers with no catch. An exception from `SoundService` escapes there and is not reported to the user, and that probably tears down the circuit. I am wrapping each call in a try/catch and raising an error toast through `EstadoGlobalService.Notificar`. The order, or the move, is still marked once the announcement has been tried. I considered leaving a failed item unmarked so it retries, but the poll runs every 3 seconds, and a broken speech service would then produce an error toast on every tick. The cooldown timestamp is also set before the call, so a failure still uses up the slot, which I'm fine with.

The polling loop runs under `Task.Run` and calls `CargarPedidosAsync` directly off the renderer's context. Only `StateHasChanged` goes through `InvokeAsync`. The load raises `OnPedidosActualizados`, `OnNuevosPedidos` and `OnCambiosMesa`, and those handlers touch component state such as the HashSets, which are not thread-safe. So they can race with rendering and user events. Sending the load itself through `InvokeAsync` puts the load and the handlers it raises on the renderer context. It also means the handlers can interleave with a confirm action only at its awaits, not run in parallel with it.

Around shutdown: if the page is disposed while the first `CargarPedidosAsync` is still pending, `OnInitializedAsync` currently goes on to attach `OnNuevosPedidos`/`OnCambiosMesa` and start a timer that nothing will stop. Checking `_cts.IsCancellationRequested` right after that first load and returning avoids this. I assume Dispose cancels `_cts` before disposing it; that ordering still needs a look. Once the loop is torn down, using the token or the dispatcher can probably throw `ObjectDisposedException` rather than `OperationCanceledException`, so I'm catching that too as a normal stop.

In the batch confirm, the toast uses `_loteAConfirmar.Count`, which counts attempts rather than successes. I'll snapshot each line's `Estado` before `Task.WhenAll` and count the lines whose state differs afterwards, matching them by index. That relies on `ActualizarEstadoAsync` changing `p.Estado` only when it succeeds, which I should confirm. The list is not changed while the await is pending, so the indexes still line up.

The same pattern exists in the sibling monitor pages, so every one of them needs the same set key, early return, `InvokeAsync` load, extra catch and guarded announcements, and the comments there need updating. Tests should pin down four things. Two different orders making the same move in separate batches each get announced, while a repeated move for one order does not. A throwing `SoundService` leads to one error notification and no repeat on the next poll. Disposing during the first load leaves no handlers subscribed. A partial failure in the batch reports only the lines that actually changed.